When the applicant job board is opened without a network connection, the app shows the connection error and navigates back. It then still goes on to request the job lists from the server. Offline loading should stop once the user has been told, so no doomed request or second failure follows.

The view model has three job-list loaders, for applications, the complete list and recommended jobs. Each one checks connectivity first. When that check fails, it clears IsBusy, awaits the MESSAGE_ERROR_010 alert and calls ExecuteBackCommand. But nothing ends the method after that, so execution falls through to _applicantJobBoardManager.GetApplicationListOfJobs, GetCompleteListOfJobs(UserID) or GetRecommendedListOfJobs(UserID). That fires a request with no network, and whatever handling follows the result runs against a page we are already leaving. The fix is an early return after ExecuteBackCommand in each of the three branches. I could wrap the rest of each method in an else, but that deepens the nesting for no gain. The second loader sits one level deeper, probably inside a try, and a return there still exits cleanly.

A test should switch connectivity off, open JobTabMenuViewModel on tab 0 and wait for "Something went wrong. Please check your connection and try again." to be shown. It needs a finally block that restores connectivity so later tests are not affected.